The boat-slot timer bubble update uses a cryptic local name, `ls`, for the remaining seconds. The same kind of terse naming shows up in other game scripts. Descriptive names are wanted so the countdown logic reads clearly and is easier to maintain. Behaviour must not change.

In BoatSlot, while the bubble is active, the code computes the remaining time as timerStartPref plus timerLeftPref minus GeneralStats.NowSeconds(). It stores that in `ls`. It compares this value with bubble.currentText and refreshes the label through GeneralStats.TimeLeftToString only when the value differs. The logic is fine. The name `ls` just says nothing about what it holds, so I'll rename it to `secondsLeft`. I won't touch the expression, the comparison, or the notification alpha line.

This is a pure rename of a local, so there are no new edge cases and nothing depends on the name outside this block. The same cleanup fits other scripts too: `rTime` in GameControl becomes a name about focus loss, the tutorial flags in BottleSlots, the foreach variable in Zone, and the cloud level and XP locals in PrefLevel. A test only needs to confirm that the bubble still refreshes its text once per changed second.